The method in Talretec.Controls that turns printf-style format strings into .NET composite format strings is hard to follow. The same built placeholder is held in a local called strPoint in every branch, and the digit count for a width is kept in numPos. Neither name says what the value is, so a reader has to trace the code to find out. Please rename these locals so the converter reads plainly, without changing its output for any input. That includes the early returns of the original template when the input is malformed.

The converter walks a StringBuilder and replaces printf specifiers with .NET placeholders. When it meets a plain 's' or 'c', it removes two characters and inserts something like "{0}". Other letters get "{0:x}", with 'u' mapped to 'd'. A width such as "%05d" or "%5d" becomes "{0:d5}" or "{0,5:d}". A precision form becomes "{0:f2}"-style. After every insert, the index moves past the inserted text so its braces are not scanned again, and count goes up by one. Each branch keeps the inserted text in a local named strPoint. The width branch counts the digit run up to the letter in a local named numPos.

The trouble is readability, not behaviour. strPoint suggests a position or a pointer, but it is really the finished placeholder text. The code even needs a comment, "Skips past the inserted placeholder", to explain what "i += strPoint.Length" does. numPos reads as a position as well, but it starts at 1, grows once per extra digit, and is used as a length. It is the length of the width text, as the existing comment says: 2 for "%05d". I plan to rename strPoint to placeholder and numPos to widthLength. Then the comments and the code say the same thing, and the arithmetic "i + widthLength + 1" reads as skipping the '%' and the width to reach the specifier letter.

I could pull the repeated Format, Insert and advance steps into a helper, or fold the nested ternary for 'u' and 'c' into a small function. The code clearly invites that. But the goal is no change in output, and a helper would reshape how i and count move through five branches. That is worth a separate change. A pure rename keeps every format string, every bound check and every early return exactly as it is, which makes it easy to review by eye. Each strPoint is a separate local in its own block, so renaming all of them to placeholder causes no name clash or shadowing.

There are details to keep exactly. The guard "strBuilder.Length - 1 <= i + widthLength" must keep its comparison as it is. The ToString(i + 1, widthLength) slice and the Remove of widthText.Length + 2 characters must stay the same. The precision branch still removes 4 characters and formats strBuilder[i + 2]. The comment that mentions numPos has to be updated to widthLength so it does not go stale. These are locals, so no callers need to change. The renames stay inside this method, and the rest of the file should need no edits.

A test should pin down the current outputs before and after the rename. "%s" and "%c" should give "{0}". "%d" should give "{0:d}" and "%u" should give "{0:d}". "%05d" should give "{0:d5}" and "%5d" should give "{0,5:d}". The precision form should give the "f" placeholder. Several specifiers in one string should get rising indexes. Malformed input should return the template unchanged, for example digits with no letter after them.